The On-side hook wrapper classes, such as EyeballShader and its nested Ring, declare their orig_ and hook_ delegate types in the same class body as the events. That keeps the delegate declarations from living apart from the event definitions. We want the wrappers split so that the delegate types can be declared elsewhere, without changing the public names or signatures hook authors depend on.

Right now On.Terraria.GameContent.RGB.EyeballShader is a plain static class. Its nested Ring class declares orig_ctor and hook_ctor directly, both marked EditorBrowsable Never, right above the ctor event that uses them. The other wrappers, IceHouseBuilder, MinimapFrameManager and MinimapFrameTemplate, follow the same pattern. I want those delegates moved out of these bodies. The cleanest way is to make each outer and nested class static partial. That keeps the delegates' fully qualified names, such as On.Terraria.GameContent.RGB.EyeballShader.Ring.hook_ctor, so existing handlers still compile. Renaming the delegates or making them top-level types would break every subscriber. Both EyeballShader and Ring have to become partial, because Ring's parts can only be declared in separate places if its enclosing class is also partial.

The namespace On.Terraria.GameContent.RGB contains a class named EyeballShader, and other wrappers shadow names the same way. So I am also qualifying the System.ComponentModel and MonoMod.RuntimeDetour.HookGen usings with global::, which stops them resolving against something nested. The other partial half of each class probably needs a look to confirm the delegate signatures are still exactly Ring self, Vector4 color, float distance, and that nothing ends up declared twice. A test should subscribe to Ring's ctor event using hook_ctor by its full name and check that it compiles and fires.